The test that saves and rereads the teleservices links screen only checks the SMTP server. Nothing pins down whether the card reader, DMP, INSi and MSSanté settings on that screen are written to the INI file and shown again when the screen reopens. A key that is not saved or not reread (the DMP link, the APCV status, the reader type, the MSSanté addresses, the directory update frequency) would go unnoticed. The test should fill in those settings, close while saving, and check both the stored values and what the reopened screen displays.

Today Liens_teleservices_enregistres_et_relus opens Fm.formparamLien, types an SMTP host, closes through fermerEnEnregistrant, reads MAIL/SMTP back with lireIni, reopens the screen and compares TextBox_SMTP. That is one field out of a screen that also holds the card reader, the DMP, the INSi and MSSanté. A regression in how any of those is saved or reloaded would pass this test.

I want to set a realistic group of values in one pass. The DMP and INSi depend on the card reader, so I check Checklecteur first. That probably makes the DMP available, so I can expect CheckActiverDMP to be checked after reopening without ticking it myself. Then I fill text_bdDMP, cbEnvoiAutoDMP and tbDelaiDMP, turn on CheckActiverINSI with rbAPCVRecupere and RadioButton1, enter the two MSSanté addresses, tick cbPrescMssante and pick index 2 in cbFreqMajAutoAnnuaire. I keep a local variable f for readability and fetch Fm.formparamLien again after closing, because the closed instance should not be reused.

On the INI side I assert a few keys whose encoding matters: SMTP as before, DMP/lien as "1", INSI/APCV_Statut as "2" for the retrieved-APCV choice, and option/typelecteur as "0". The reader type is the subtle one. I never set it, so its presence shows that every key was written, including one whose value comes from the type list. After reopening I check each control I entered except Checklecteur against what I entered. For MSSanté I also check that ListView1 holds an item whose second column is the typed address, since the address is probably also added as a list entry. I compare SelectedIndex rather than the combo text so the test does not depend on the wording of the frequencies.

I have not changed how the test saves: it still goes through fermerEnEnregistrant. That helper probably relies on the close of the screen asking whether to save, so the Fermer button (btOK) has to close the form and let that prompt run, and I need to confirm that it does. If the reader dependency turns out to work differently, the CheckActiverDMP assertion is where it will show.